Every place that builds an in-memory query result or an empty result has to pass a records-affected count, even for row-returning statements such as pragmas, where no count applies. Omitting the count should mean "not applicable" (-1), so callers stop repeating it.

Right now both the internal `QueryResult` constructor that takes columns and materialized rows and the static `Empty` factory require `recordsAffected`. For results that only report rows, such as pragma output built as a `List<DravonixValue[]>`, the caller has to write -1 by hand. That value probably follows the usual data-provider meaning that no record count applies. Repeating it at every call site is noise, and a slip could put 0 there, which would read as "zero rows changed".

I'll give both parameters a default of -1 rather than adding a second overload. An overload would duplicate the constructor, while a default keeps one body and leaves existing callers that pass an explicit count untouched. The edit is source-compatible, and since the constructor is internal and the class is sealed, there is no binary-compatibility concern here. The pragma code that now builds a concrete `List` can probably drop its explicit -1, but that call site still needs a look. A test should check that a result built without a count reports -1 as records affected, while one built with an explicit count keeps that value.